The Organización area can't be opened in the app yet. Its view model and view are still left out of the dependency-injection setup, where they only appear in "pendiente (área Organizacion)" comments. Anything that asks the container for the Organización screen therefore fails to resolve it. The area is now ready to turn on. It should be registered the same way as the other finished areas, so that it loads like Ayuda does, and the remaining pending areas should stay as they are.

The registration method in ConfiguracionDI has two groups. One adds view models as singletons and the other adds views as singletons. Several areas in both groups are still commented out with a "pendiente (área X)" note, Organizacion among them, while finished areas such as Vistas.Ayuda.VistaAyuda are registered directly. As things stand, ModeloVistaOrganizacion and VistaOrganizacion are never in the container. Any navigation or lookup that asks for them will fail to resolve. I'm now enabling the area, so I'll turn both commented lines into real AddSingleton calls and leave the namespaces and the lifetime exactly as the comments had them.

I'm keeping them singletons to match every other area. Registering them as transient would make the Organización screen behave differently from its neighbours. I'm leaving Reportes, Caja, Configuracion, Perifericos, Traspasos and Auditoria untouched. The view model and view classes must exist with those names and namespaces. Their constructor dependencies must also be registered, or resolution will fail at runtime rather than at startup. That needs a look, along with any menu or navigation entry for the area, which probably changes in other files. A test should build the service provider and resolve both ModeloVistaOrganizacion and VistaOrganizacion. It should also check that resolving either one twice returns the same instance.